When a run ends, the revive offer or the death screen should open first, and the end-of-run bookkeeping should come after. Today the bookkeeping runs before the screen switch. The screen the player sees at game end should not depend on that bookkeeping having already run.

At game end, if the player has not revived, level is at least 4 and a rewarded ad is loaded, the code stores ScoreManager.LastSurviveTime into gameLenght and then calls UIScreenController.Instance.OpenRevive(). Otherwise it starts FinishGameRoutine, which adds ScoreManager.LastKill to ScoreManager.TotalKillCount before calling OpenDead() and playing DieAnim. In both branches a piece of state is written before the screen opens. If that write fails, or something watching it acts on it, the screen switch comes after and depends on it. Whether the screens read gameLenght or TotalKillCount when they open still needs a look.

I only swap the order. The screen call goes first, then the assignment or the kill total, and the rest of the routine stays as it is. Moving the bookkeeping into the screen controllers would spread game state into UI code. A test should end a run down each path and check that Revive or Dead is the current screen, that the kill total grows by exactly LastKill, and that no engine errors are logged.